The UI tests each carry their own copies of two pieces of reflection plumbing: reading a private field of a form or control, and filling in Mono's file dialog and pressing its Open or Save button. These copies differ. Some find inherited fields and some do not. Some post the button press and some press it directly. One finds the dialog's controls by guessing from the button caption and the combo box type. All tests should read private fields and drive file dialogs the same way, so that a fix to either is made once and every test gets it.

In this test file, `Field<T>` walks from the object's type up through `BaseType` with the `Any` flags, so it finds private fields declared in a base class. `FileDialog(fileName, button)` takes a different approach to the dialog form. It searches every child control for a `ComboBox` whose exact type is `ComboBox` and whose style is `DropDown`, sets its text, and then posts a click on the first `Button` whose `Text` equals the caption the caller passes in, "Save" or "Open". Posting the click is deliberate: a message box opened by the press, such as "invalid extension", gets answered by the same dialog hook. The hook also closes a dialog that is still open after 40 further ticks, so a stuck dialog fails the test instead of hanging it. That guard stays.

The other test files do this work by hand. Some reach the dialog through the form's `owner` field and read `fileNameComboBox` and `openSaveButton` from `FileDialog`. They call `PerformClick` directly rather than posting it. One of them has a `Field<T>` that only looks at `o.GetType()`, so an inherited field is not found and `GetValue` is called on null. The grid helpers look up fields on `typeof(DashboardConfiguratorPanel)` with inline binding flags. Matching controls by caption and by combo box type, as this file does, breaks as soon as Mono labels the button differently or nests another combo box. Reading the dialog's own named fields is more direct.

I will give the shared `App` class a public static `Field<T>` built on its existing `Find`, which `Get<T>` already uses. `Get<T>` then becomes a call to `Field<T>` on the form. I also add one helper that fills Mono's file dialog through `owner`, `fileNameComboBox` and `openSaveButton`. A null file name keeps the name the dialog proposes, which one caller in another file relies on. The press is posted with `BeginInvoke`, keeping the behaviour this file depends on. I am not keeping the caption search, because the named button is the Open or Save button whatever its text. Once the caption search goes, `FileDialog` no longer needs its `button` argument, and its four callers here pass only the file.

I need to check that the shared `Find` walks base types as this file's loop does. The note on the new field helper says it reads private or inherited fields, so the tests that read `SameWordsStyle` and `_popUpMenu` on the panel, and `marks`, `styles` and `ForeBrush` on the text box and its styles, should keep working. Whether anything else in this file still uses `Any` needs a look. If nothing does, it and the `BindingFlags` imports in the other files may become unused.

The other files that pressed synchronously now get a posted press. For the callers that clear `OnDialog` and then fill the dialog, the click only lands when the dialog's own message loop runs. That is probably fine, since the dialog is modal and keeps pumping until the button closes it. I should still confirm that assertions made right after the menu click or `App.Pump()` see the saved or opened result. Each of those callers clears `app.OnDialog` first, so a message box raised by the press is left alone rather than filled as a dialog. This file keeps its handler, with the tick counter, until the caller resets it.

The existing tests are the check. The script must still be saved through Save As with the exact text "print(1)\r\nx = 2" on disk, reopened through Open, and edited. Opening the same file twice must still report "already open". Saving as "b.foo" must still produce the "invalid extension" message, which proves the posted press lets the message box be answered. The dashboard tests that save and open projects through the dialog, and those that read grids and `rtbNotes`, cover the helper from their side.